The page crashes in two ways. If the background lookup that fills in customer details fails or is cancelled, the page throws when it reads the result. If the call type field is left empty, leaving it throws as well. Both cases should give a readable alert or a normal validation message instead of a crash.

When the lookup task finishes, the continuation hops to the main thread, hides the loading alert and reads taskReturn.Result straight away. If the task faulted or was cancelled, reading Result throws an AggregateException on the UI thread, and the user sees a crash instead of an error. I add a check for IsFaulted or IsCanceled before Result is touched. The user then sees DisplayAlertMessage with the base exception, or a TaskCanceledException when no exception is attached, and the method returns early. Hiding the loading indicator still comes first, so it never hangs.

In the call type unfocus handler, txtCallType.Text.ToUpper() throws when Text is null, which happens when the entry was never filled. I use a null-conditional call and fall back to an empty string, so IsExists gets "" and the existing "Invalid Call type" alert appears. Tests should cover a faulted task, a cancelled task, and an empty call type entry.